In WinController, the private flag that makes the end-of-round work run only once is named `didThings`. That work is playing the death sound and saving a new high score. The name says nothing about its purpose. It should be renamed so readers can see what it guards, with no change in behaviour. This fits the wider cleanup of vague field names across the game scripts.

Inside the `isFinihsed` branch, WinController checks `didThings`. If it is unset, the code instantiates the death audio from `AudioDeathPrefab`, compares `currentScore` with the stored high score and writes to PlayerPrefs when the score is higher, then sets the flag so later OnGUI calls skip all of that. The logic is fine; only the name hides what it does. I am choosing `endHandled`, because it says that the round-end handling has already happened. I am keeping it a plain bool rather than restructuring the once-only block into an event or a method. A pure rename keeps the risk at zero.

The field is private, so I only need to update the declaration, the check and the assignment in this class. I'll still check whether `isFinihsed` and the flag are ever reset for a new round, but that is outside this rename. A test should confirm that finishing a round still plays the death sound once and saves a higher score once.